The tri-peaks solitaire mini-game can't be lost and has no working hint. When the reserve is empty and no free tableau card fits the wastepile, the game just sits there with nothing to play. A timed goal shows its limit but never counts down, so running out of time means nothing. The hint button is always disabled. The game should end in a loss when no play is left or when a timed goal's time runs out. A lost game should tell the player why and then send them back to the map with the level skipped. The hint button should point out a playable card, the same way hints work in the other mini-games.

Right now the solitaire controller deals the layout, wires the wastepile callbacks and the undo button, and sets the hint button to not interactable. OnDiscarded only refreshes the undo button. The view gets the goal, min score and time limit through Setup, but nothing ever decrements a time value. A layout can therefore be won but never lost, and the hint machinery inherited from the base class (hintCount, hintTimer, GetCanUseHint, ShowOutOfHints) goes unused here.

For the stuck case, OnDiscarded is the right place to check. It runs once a discarded card has landed, so the reserve and the wastepile are settled. If the game isn't completed, reserve.Count is zero, and tableau.GetHints() yields nothing, the player has no move. I'd rather not check on every tableau click. Mid-animation state would give false positives, and every end of a move funnels through the discard settling anyway.

For time, I'll add a float time and set it to layout.TimeLimit at setup. An Update method will count it down only when the goal has the WithinTime flag, the game isn't completed, and solitaireView.IsInteractable is true. That keeps the deal animation and any pause from eating into the limit. The time is clamped at zero. The view gets minutes and seconds through ShowTime, with minutes capped at 59. On reaching zero it plays "timer_low" and loses with OUTOFTIME. Both loss paths share an OnLost helper. It sets IsCompleted, makes the view non-interactable, and calls OnPause(false). It then loads the dialogNotification with localized title and body from I2's LocalizationManager, and on close calls ReturnToMap(true, false) so the level is recorded as skipped. Setting IsCompleted first matters, because otherwise Update would fire OnLost again on the next frame.

For hints I'll wire the button's onClick the same way as undo: remove old listeners, add the handler, and base interactable on GetCanUseHint(true). Each click walks through tableau.GetHints(), picking the one after tableau.GetSelectedHint() and wrapping round. It clears the previous marks, bumps hintCount, asks the view to run hintTimer, and marks the card. Which cards fit changes with every draw, so after the timer the button comes back through ShowOutOfHints(true) unconditionally, instead of checking fit at that moment. An empty hint list just returns without spending a hint. The jigsaw controller gets the same button wiring so the two mini-games behave alike.

Edge cases: a level with no timed goal must never count down. The no-moves check must not run after a win, which the IsCompleted guard handles. The hint has to clear on the next move. I'll need to confirm the tableau clears hints itself when a card moves or the reserve is drawn, since the test expects GetSelectedHint to be null right after drawing. Also, losing by time during a pause can't happen because of the interactable gate.

Tests should cover a deal with a single King in reserve. The hint marks the Five, the one card that goes on the Four. Drawing the King clears the hint, and once things settle the notification opens. Closing it marks the level skipped with a hint count of one and loads the postcard scene. A second test sets a two-second WithinTime goal, checks the display after settling, runs 120 frames and checks it reads zero, and expects the notification and a skipped level. The table-building helper in the existing solitaire test should move into a shared Table helper so both test classes can reuse it.